When the project file extension migration renames a file and the following database update fails, the file stays under its new name while the stored address still names the old one, so the project can no longer be found. The failure is also swallowed silently. The file should stay reachable, and the failure should be recorded.

Today MigrateProjectFileExtensions moves each project file from p to np, moves its -wal and -shm sidecars after it, and then runs the UPDATE that repoints the stored address. All of this sits in one try with a bare catch that does nothing. If File.Move itself throws, nothing has changed and that is fine. But if the main move succeeds and the UPDATE then throws, the catch leaves the file at np while the database still points at p. The comment even says the address is updated only after the move, so the address is now stale. Nothing is logged either.

I will set a flag right after the main move succeeds. In the catch, if the flag is set, I move np back to p. I also move each sidecar back, but only when it exists at np and nothing already sits at p, so I never overwrite a file. Each move-back is best effort and its own failure is swallowed. I choose rolling back over retrying the update, because the update is the step that just failed. Whatever happens, I pass the exception to Fault.Note together with the path. A test should force the UPDATE to fail and then check that the main file and its sidecars are back at p and that a fault was noted. A second test should make the first move fail and check that no move-back is attempted.